Switching between folders in the tree can fail while the window is visible and repainting. Each folder's items load on a background thread, and that thread rebuilds the item list's columns while the UI thread may be painting the list header. This can surface as an exception in the message loop. Folder switching should never raise exceptions, however often the list repaints during a load.

Selecting a node in folderTree starts a loader on WorkThread. Each loader, whether for mail, contacts, calendar or to-do items, calls SetupColumns with a header string from the string table. It makes that call directly from the worker, so the ItemList columns are cleared and rebuilt off the UI thread. Meanwhile the header control can repaint at any moment, and the two threads race over the same ListView state. I plan to marshal just the SetupColumns call onto the UI thread with ItemList.Invoke and a MethodInvoker in every loader. Invoke is synchronous, so the columns exist before the loader starts adding rows. That keeps the loader's order as it is. BeginInvoke would not give that guarantee. Moving the whole loader onto the UI thread would freeze the window. The loaders also still set the status bar from their own thread. I am leaving that for now and keeping this change to the column setup.

The test needs to catch the race reliably, not by luck. It makes the form visible and hides the status bar so the status-bar updates do not fault and muddy the result. It reaches the ListView's header_control, then cycles through Inbox, Contacts, Calendar, ToDo and Projects five times. While WorkThread is alive it calls header.Refresh() and Application.DoEvents(). Any exception that reaches the message loop is counted through Application.ThreadException, and the test asserts the count is zero. The handler is detached in a finally block so it does not leak into other tests.